The invoice entity's due date, DATAVENC, is becoming a plain Date instead of a nullable one, because the caller hands it on as a Date. An unset due date will then hold Date.MinValue rather than Nothing. The transition-invoice repository (`nftransicao`) would then treat that value as a set field. Inserts, the whole-header updates and the month-closing count would write or filter on a year-one due date. Unset DATAVENC must stay out of those statements, as it does for `nf`. The existing rule that FLGST given as SQL text ("''") is written as its value must keep working.

The transition repository has a private `Campos` helper. It takes `CamposDefinidos(obj)` into a dictionary and strips the quotes from FLGST. `Insert`, `Insert_1`, `Update_2`, `Update_4` and `Update_5` all build their field maps with it. `SelectCount` does not. It hands the entity straight to `Contar("nftransicao", obj)`. `CamposDefinidos` presumably keeps only fields that are not Nothing, which used to cover an absent DATAVENC of type `Date?`. Once DATAVENC is a non-nullable Date, it is never Nothing. Every map built here would then carry `Date.MinValue` as DATAVENC. An insert would store that date, an update would overwrite a real due date with it, and a count would filter on it.

The `nf` repository needs exactly the same filtering. So I give it a shared, Friend `Campos(obj As entidadeNf)` that drops DATAVENC when it equals `Date.MinValue` and does the FLGST trim. I then delete the private copy here and call `repositorioNf.Campos` from every write that used it and from `SelectCount`. `entidadeNfTransicao` is passed to it, so it presumably derives from `entidadeNf`. That is worth confirming, but the existing `repositorioNf.Notas(Of entidadeNfTransicao)` call points the same way. One helper for both tables keeps the "unset means MinValue" rule in one place. Otherwise the rule would be copied and could drift.

`SelectCount` changes behaviour a little. It now goes through the helper, so an unset DATAVENC is dropped. FLGST, if set, is also trimmed of quotes before counting, where before the raw object went to `Contar`. Closing the month sets only MESANO, so this probably changes nothing in practice, but I want to check the callers. I also need to look at the rest of this file and the callers that set DATAVENC. Methods that name their own columns, such as the class update, are untouched. Any code that compared DATAVENC to Nothing or read `.Value` on it will no longer compile and has to be found.

A test should insert a transition invoice with DATAVENC left unset and confirm the statement has no DATAVENC column. The same insert with a real date should write that date. A header update should leave a stored due date alone when the entity's DATAVENC is unset. A FLGST of "''" should still be written as an empty value. `SelectCount` with only MESANO set should count the month's invoices without any date condition.